The `GetDesiredAMS` helper in the PD protocol test code is being simplified so callers no longer pass a tester-initiated flag. This protocol test file still calls it with `bIsTesterInit: true` in several places. These are the AS7 and AS20 lookups for checks 1 and 6, step 3, and the AS6 lookup for step 12. Those call sites need to match the helper's new shape so the module builds again. The checks must keep validating the same sequences, and each should still confirm who started the AMS where that matters.

Every lookup in this file builds a `GetDesiredAMS_Param` and passes it to `m_ObjPD2Helper.GetDesiredAMS`, along with the named argument `bIsTesterInit: true`. That flag is the only extra argument at these sites. There are six calls. Two are in the AS7 block: the check 1 lookup and the check 6 lookup that reuses `amsSegnew`. The step 3 lookup uses the same AS7 parameters. Two more are in the AS20 block on `SOP_TYPE.SOP_P`. The last is the AS6 search for step 12.

Other call sites across the module are dropping the same argument. Some also drop `bCheckAMSInitiator`, and some drop other now-unneeded arguments. So the helper's parameter list is probably being trimmed, and `bIsTesterInit` is going away. Once it is gone, any named use of it stops compiling. The fix here is therefore forced: the calls must lose the argument.

I could try to keep the intent with some other argument. What the code already does suggests a better path. After the AS6 lookup, step 12 checks the returned segment's `BIsTesterInit == true` before treating it as a tester-started sequence whose first element is Get_Source_Cap. So the initiator is already checked on the result rather than only in the search.

For step 12, dropping the argument leaves that post-check in charge, which is what I want. For the AS7 and AS20 lookups, I need to look at how `GetDesiredAMS` used the flag before trusting that nothing shifts. If the flag used to filter by initiator, the searches could now match a UUT-started AMS. In that case the code that reads `ExpAMS.AmsElement[0].ObtainedPDMsgIndex` may need its own initiator check. If the flag was already ignored or defaulted the same way, the behaviour stays the same. I will confirm this in the helper before settling it.

Edge cases stay as they are. Every result is still null-checked before use: `st1ObtAMSeg`, `st2obtAMSeg`, `obtAMSeg` and `st12amsSegnew`. The check 6 lookup still reuses `amsSegnew`, so it points at the check 6 marker afterwards. The step 3 logic still reuses the step 2 message index. The `GetDesiredAMS_Param` arguments are unchanged: the AMS index, `iSPAMS_Ind` (or `iSPAmsList` for AS6), the AMS name, the SOP type and the three false flags. Only the trailing argument goes.

Outside this file, every remaining caller that passes `bIsTesterInit` or `bCheckAMSInitiator` must be updated together with the helper. Otherwise the build breaks. A test should run these protocol checks on known captures before and after the change. It should pin down that checks 1 and 6 for AS7 and AS20, and step 3, pick the same message indices and give the same verdicts. It should also show that step 12 still rejects an AS6 not started by the tester, through the `BIsTesterInit` check on the result.